The wake-up slider plays the wrong effect on each side. Dragging to the snooze side (value 0) plays the wake-up effect, and dragging to the wake side (value 1) plays the sleep effect. Each side should play its own effect so the visual feedback matches the user's choice.

In ChangeValue, the value-0 branch reads the "Sleep Five Mins" count and calls wakeupEffect.SetActive(true). It then either hides the slider, when the count is 3 or more, or goes down the snooze path. The value-1 branch calls sleepEffect.SetActive(true) and hides the slider. The comment above the first branch says value 0 is the "wake side". But that branch is the one holding the snooze logic, so value 0 is really the snooze side, and the effects are swapped along with the comment. I'm swapping the two SetActive calls and fixing the comment. I'm not touching the slider mapping, because the branch logic is already right.

One edge case: when the count is 3 or more on the snooze side, the sleep effect still shows before the slider hides. The effect belongs to the side the user dragged to, so that is fine. A test should check that value 0 turns on only sleepEffect, that value 1 turns on only wakeupEffect, and that the count threshold still behaves as before.